The bomb's explosion sound plays every frame for as long as the bomb exists, even before it is dropped. Its fall also speeds up unnaturally instead of following ordinary gravity. The sound should play once when the bomb explodes, and the drop should look like a normal fall.

Right now `Update` calls `AudioPlayManager.PlaySFX2D("Skill_SD_Bomb_11001", 1f)` at the top with no condition. So the bomb sound fires every frame, whether or not `isDown` is set, from spawn until the bomb is destroyed. The sound belongs in the explosion method, which already spawns "Skill_Res_16001", shakes the camera and destroys the object. I'll move the call there, just after the shake and before `GameObjectManager.Destroy`, so it plays exactly once per explosion.

The fall integrates `v0 += -9.8f * time`, where `time` is the accumulated fall duration. Velocity therefore grows roughly quadratically and the bomb accelerates faster and faster. Using `Time.deltaTime` instead gives a constant acceleration of 9.8 per second, while `pos.y` keeps integrating `v0 * deltaTime`. `time` still accumulates; whether anything else reads it needs a look. A test should check that the sound plays once per explosion and that velocity after a fixed interval matches -9.8 times that interval.